The shared component base keeps each record's field slots in an array member named `o`. That name says nothing about what it holds. Every record class that builds its slot layout, along with the code that looks up line collections or rotates slots for update requests, has to use this one-letter name. The result is hard to read and easy to confuse with the many other short members nearby. I want the array to have a descriptive name, used the same way in every component. Slot sizes, positions and field order must stay exactly as they are today.

Each record class here overrides BuildFields, allocates the slot array `o` with a fixed size and fills it. Two styles appear. The 27-, 22- and 25-slot classes assign explicit indices out of order: for example, 7 comes before 6, 18 comes before 11, and 16 is set last. The 20-slot class resets fieldCount to 0 and appends with `fieldCount++`. That class also records toBePrintedIndex right after isToBePrinted and finally hands paymentMethod to gi. The logic is fine. The trouble is that `o` is unreadable next to members like `t`, `j`, `F` and `V`, and this code is edited by hand whenever a field is added.

The array is a protected member of the common base, so renaming it is a sweep, not a local edit. Every BuildFields override has to follow, and so does any code that indexes the array. The line-collection lookups through Ufd/UfB need updating, as does the inventory-adjustment update path that temporarily swaps slots 6–8 and restores them in a finally block. While I am in there, the nearby helpers with opaque names probably get clearer names in the same pass. The request-suffix builder, the send-and-parse call and the custom-field reader are candidates. Those changes belong elsewhere, though. In this file only the slot array is touched.

I could add a descriptive property that forwards to `o` and leave the subclasses alone. That would leave two names for one array, and new code would pick either. A straight rename leaves one name, and the compiler catches every reference I miss. That makes it the more reliable route for a mechanical change across many classes.

I must not disturb anything else along the way. The allocated sizes stay at 27, 20, 22 and 25, and the fieldCount assignments stay as they are. Every explicit index keeps its value and its target object. I checked that each explicit-index class still covers every slot from 0 to size−1 exactly once. In the 22-slot class the array is allocated before base.BuildFields() is called, while the 27- and 25-slot classes allocate after it. I keep each class's ordering as it is, because changing it could change which array survives. The casts that pick between same-named inherited members, `((Gqh) this).V` and `((GqV) this).w`/`V`, stay untouched. I also need to confirm that no subclass already declares a member with the new name, because that would silently shadow the base array instead of failing to compile.

The 20-slot class depends on fieldCount after the appends. toBePrintedIndex comes out as 14 because isToBePrinted is the fifteenth append. Five more follow, for 20 in total, which matches the allocation. The rename does not affect that arithmetic, but it is the spot where a careless search-and-replace could trip up. The `fieldCount` identifier contains no standalone `o`, so it is safe.

For tests, I want each of these classes to build its fields and then check three things. The slot array should have the expected length. Every position should hold the same field object as before, with no nulls. fieldCount should keep its current value. For the payment-style class, toBePrintedIndex should still point at the isToBePrinted field. A round trip that writes an add request and compares element order would show that serialization still follows the slot order. The inventory-adjustment update should still leave slots 6–8 in their original write order afterward.